The test helpers in InputUiTests still use terse parameter names: Step takes a bare `n`. The same cleanup is going on across the other test fixtures. Readers should see at a glance what the count means, and the helpers should read the same way everywhere.

Step in InputUiTests is a one-line wrapper that passes its argument straight to EngineHost.RunFrames, with a default of 1. The parameter is called `n`. That is short but says nothing, and the reader has to look at the call to learn it is a frame count. I am renaming it to `frames`, which matches what RunFrames consumes. In the same pass I am fixing the matching terse names in PlatformTests, TerminalTests and WorldSwitchTests, so the helpers read consistently.

The behaviour stays the same: the default value and the forwarding call do not change. Since C# allows named arguments, the one thing that could break is a call written as Step(n: ...). I will search the file for that and expect none, given how small these helpers are. No new test is needed, because only the name changes. The existing InputUiTests compiling and passing as before is the check.